The helper-script test suite includes M5_MachineRowDragRaisesTheLoweredMachine. Rather than checking a small helper in isolation, it builds a whole WatermelonStep3 setup: a MakeFoodsMgr food id, a machine row, and a wired Watermelon. It also pins an exact lowered offset of -55. The suite should cover only helper scripts, so this test should be taken out of it.

Right now the test disables a MakeFoodsMgr and sets foodID to 4. It builds a WatermelonStep3 with three machines under machineRoot, each with "handle" and "flow" children, plus an inactive Watermelon. It then attaches a ScrollRectIcecreamMachine under a "View" child. After BtnEvent_Machine(2) it expects the third machine at local y -55. After OnBeginDrag it expects y back at 0. Most of that is step wiring, not helper logic. It depends on WatermelonStep3's field names, its child layout, and a hard-coded offset. Any change to the step breaks a test that is meant to be about helper scripts.

I'm removing the test outright instead of trimming it. The scroll cannot be exercised without a lowered machine, and lowering one needs the whole step. A smaller version would still carry the same coupling. Whether the drag-raises-machine behaviour is covered elsewhere, for example in a step-level suite, still needs a look, and I should add it there if it matters. The neighbouring M5_ScreenCaptureIsSizedToTheReferenceCanvasOrTheScreen test stays as it is. I also need to check that no helper in this class, such as Piece or Inactive, is left without callers.